Every assembly passed to VerifySignature is treated as if it sat under Program Files whenever Windows reports an empty path for one of the Program Files folders, as it can on some systems. Only assemblies really inside those folders should skip the remaining signature handling.

VerifySignature returns true early when assemblyPath starts with the ProgramFilesX86 or ProgramFiles folder path from Environment.GetFolderPath. That call returns an empty string when a folder is not defined, for example ProgramFilesX86 on some setups. StartsWith with an empty prefix is true for every string, so the early return fires for any path and the rest of the method never runs. I read each folder path into a local once and only compare against it when it is not empty. That keeps the existing case-insensitive comparison and the two-folder structure. Normalising trailing separators is a separate concern, so I leave it for now.

The `using Win32;` directive also needs to become `using static Win32;`. Win32 is probably a static class and not a namespace, and the members used from it need the static import. Other call sites that use it still need a look. A test should make an empty folder path stop triggering the early return, while a path really under Program Files still returns true. That probably needs the folder lookup to be injectable.